Several gameplay test classes do more than test gameplay. The dirt-bucket and renaming tests quit the host and restart to check that state survives a save. The care tests also check animal and item definition lookups in detail. The localization check scans the source tree on disk through a relative path. A tutorial clean-up check sits in the start tests. These tests are slow, depend on where the build runs, and mix persistence and data-model checks with behaviour. I want each gameplay test to cover only what happens in play, so a failure points at one concern.

Right now `TheDirtBucketGoesIntoTheBinAndIsSaved` drops the bucket into the bin and checks the inventory, the `numPutWasteToBin` counter and the reported `wasteToBin` progress. It then calls `Host.Quit()` and `Example.Start(m_Save)` and repeats the inventory and counter checks. The renaming test in the clipboard tests has the same tail. The start tests have a localization check that builds a path from `AppContext.BaseDirectory` up to a `src` folder, regex-scans every `.cs` file for `GetLocalizedValue` keys, and asserts that `PROPS_NAME` is among them. That check breaks as soon as the test binaries run from a different directory layout. `ItemDefinitionsKnowTheirAnimals` exercises `FindItemOfTargetType`, the brush properties, `IsForAnimal`, `ToProperties`/`ToTemplate` and `alternateAnimalTypes`. None of that needs a pen or a player, yet it lives in a scene-driven care test class.

I'm trimming these classes back to behaviour. The dirt-bucket test drops "AndIsSaved" from its name and stops after the in-session checks, and the renaming test does the same. I'm taking out the definition test and the tutorial clean-up test, and also the source-scanning loop along with the `System.IO` and `Regex` usings it needed. The localization check keeps its key list from illness names, pen types and popup ids. Save round trips and definition-level checks should probably live in their own tests. I still need to look at whether they are already covered elsewhere so that coverage is really moved and not just lost. I'm not parameterising every behaviour test with a reload step, because that keeps the slow quit-and-restart cost on each one.

Dropping `TutorialCleanUpStopsIt` loses the only direct check on `IsActive`. So the fresh-start test should assert that the tutorial is neither `enabled` nor `IsActive`, which gives a stronger initial-state guarantee. In the day tests, `NewAnimalsArriveInFreePensOfAllowedKinds` starts with `Example.Start` and checks two new guests and a free rabbit pen before calling `Player.FinishTutorial()`. It can begin with `Player.Play(m_Save)` and go straight to the arrival logic. I should confirm that `Player.Play` leaves the factory and pens in the state the rest of that test expects.

After this, each remaining test should still pin its own behaviour. The bucket leaves the inventory, the counter reaches 1, exactly one new `wasteToBin` progress report appears, the renamed dog shows "Buddy" on its props, board label and names list, and the tutorial starts inactive. Persistence of the waste counter and the animal name, and the item-definition contracts, are what the dedicated suites need to pin down.